When the simulation picks a hidden NPC to bring into play, the ship has its equipment re-rolled and, if its points are close to the player's, gets a random points shift. This happens even when no behaviour tree is free and the ship does not appear. Hidden ships then drift in gear and score for no visible reason. Equipment and points should change only when the ship actually comes into play.

Right now the action picks a ship with `GetRandomInvisibleShipInRange`. It calls `RiderSpawerAndUpdater.Instance.ReUpdateEquipment` on its rider. Then it applies the nearby-rival shift: if the NPC's `totalPoints` lies strictly within 750 of the user's, it adds `Random.Range(-750, 750)`, which is -750 to 749. Only after all that does it ask `simulator.PopBehavior()` for a pooled tree, and it does nothing more when that returns null. So every run that finds the pool empty still changes a ship that stays hidden. Repeated runs can keep moving its points around, and those points probably feed leader and ranking logic elsewhere.

The fix is to move both the equipment update and the points shift inside the `behavior != null` branch, next to `SetBehavior` and the return of any old tree to the pool. I could check the pool first and pop later, but popping is the real commitment, so keying off its result avoids a check-then-act gap. The window stays strict on both sides and the range is unchanged, and I'll update the comment to say the shift only happens when a tree is free. A test should empty the behaviour pool and assert that a picked hidden ship's points and equipment stay the same. With a free tree, the points should change by at most the range, and only for ships inside the window.